The Initialize cmdlets that build NSX Policy model objects use opaque local names such as item0, local1 and local2, and these differ from file to file. The PlatformDeploymentChecksAction cmdlet should use a clear, consistent name for the object it builds. The cmdlet's behaviour must stay the same, so the generated code is easier to read and review.

Right now ProcessRecord creates a PlatformDeploymentChecksAction in a local named item0. It copies Action and DeploymentConfig only when their Specified flags are set, then calls Validate. If there are results it writes one error per result and throws an ArgumentException. Otherwise it writes item0. The name item0 says nothing about the value, and sibling cmdlets use local1 and local2 for the same roles. I'm renaming item0 to obj here. That matches the other item0-style cmdlets, such as PmaasCompatibilityCheckListResult and PlainFilterData, which also move to obj. The local1-style cmdlets move to result and validationResults instead.

In this file I use obj and not result because the validation loop probably already uses result as its iteration variable, as the PmaasCompatibilityCheckListResult cmdlet does. Reusing that name would collide. validationResults already has a good name, so it stays. Nothing about the logic changes: the same flag checks, the same Validate call, the same error and throw path, and the same WriteObject on success. A test only needs to confirm that output and validation errors are unchanged for bound and unbound parameters.